The static initializer that scans loaded assemblies and registers services in the Windsor container is hard to read. It copies the assembly array into a list for no reason, filters attributes with `as` checks and then casts again, and uses cryptic names like `tAssemb`, `cl` and `interf`. I want this scanning code tidied so it is easier to maintain, with no change in behaviour. The same assemblies, types, interfaces and lifestyles must be registered, and the single-attribute versus multi-attribute rules must stay as they are.

Right now the static constructor registers `SimpleCache` as `ICache`. It then wraps `AppDomain.CurrentDomain.GetAssemblies()` in a `List<Assembly>` and loops over it. An assembly is skipped when it has no `ServiceContainer` attribute whose `FrameworkVersion` equals the constant `FrameworkVersion`. That check works by testing `item as ServiceContainer != null` and then casting again. For each type, the `ServiceAttribute` instances are collected as plain objects. Because of that, every later access (`Interface`, `Lifestyle`) needs a cast to `ServiceAttribute`. A separate local holds the cast in the multi-attribute loop. None of this is wrong, but the repeated casts and terse names hide the actual rules.

I plan to use `OfType<ServiceContainer>()` and `OfType<ServiceAttribute>()`. These filter and cast in one step. This keeps the semantics the same: `as`-not-null and `OfType` both include instances of derived attribute types and leave out nulls. The version check keeps the `Count(...) == 0` shape. `Any` would read better, but keeping the shape keeps the change purely mechanical. I will iterate the assembly array and `type.GetInterfaces()` directly, because the list copies are never changed. I will also rename the variables to `assembly`, `services`, `interfaceType` and `service`. The old cast local in the else branch can go, since the loop variable is already typed. The `= null` on the static `Container` field is redundant and can be dropped too, because static fields default to null.

The branches stay the same. A single attribute with a null `Interface` still registers the type under every interface it implements. Otherwise, each attribute with a non-null `Interface` is registered and the null ones are ignored. A test should check both branches: a type with one interface-less attribute registered under all its interfaces, and a type with mixed attributes where only the explicit interfaces resolve. It should also check that assemblies without a matching `ServiceContainer` version are not scanned.